Several test classes each carry their own copies of the same helpers. HostTests and the crash test in PressTests both launch the host process themselves. Component lookups repeat the same long FindObjectsByType call. PressTests and ValuableTests each set up a "fresh level" their own way, and nearest-object and extra-player helpers are duplicated too. These copies have already drifted apart, so each test class starts from a slightly different state. The Don't Touch Me placement test also assumes the box sits exactly 0.05 above its spot. I want one shared, consistent set of test helpers, and a placement check that does not depend on that height.

Right now HostTests has a private Start that builds a ProcessStartInfo for dotnet on the Host assembly's location. It sets the working folder, writes the script to standard input, closes it and reads standard output to the end. PressTests repeats the same launch inline in AFourthPressMayCrashTheGameAndTheHostStops, with its own temp folder. Boxes, Cracks, PressTests' All and ValuableTests' Near all spell out Object.FindObjectsByType with Exclude and None. The fresh-level logic is split three ways. World.Fresh only drops, loads a level, stands and looks ahead. PressTests' Fresh adds a 5 second wait, calls Heal and restores energy. ValuableTests' Fresh sets health directly and restores energy, and it relies on an IDisposable Dispose that drops and waits 7 seconds after every test. Other players are handled by a Join/Leave pair in PressTests and by a try/finally With in ValuableTests.

The problem is drift, not a single bug. Each copy encodes a slightly different idea of "ready to test", so a test's outcome depends on which class it lives in. I'll move everything into World. All<T> becomes the one lookup, and Find and Near are built on it. With keeps the try/finally form, because unlike the separate Join/Leave calls it always removes the extra player even when an assertion throws. Host(script, folder) takes an optional folder. HostTests can pass the same folder twice so the second start reads the edited config, and the crash test can let it create its own temp folder. Since World gains a member named Host, its existing calls to Host.Start and Host.Do have to become Example.Host to stay unambiguous. The test files then no longer need System.Diagnostics, System.IO where it was only used for the launch, or the LobCorpItems.Example import.

For Fresh I'd rather not keep fixed waits of 5 or 7 seconds. After the level loads and a one-second wait, it loops in 0.5 s steps while Tell.ShowingNow is not null. Then it sets health to maxHealth and energy to EnergyStart. That replaces both the Dispose cleanup and PressTests' pre-wait, and it handles held messages at the start of each test rather than after the previous one. One risk is that the loop never ends if some message is held indefinitely. That probably can't happen with the current messages, but it's worth a look. Setting health directly matches what ValuableTests already did, rather than PressTests' Heal call.

For the placement test, subtracting Vector3.up * 0.05 and requiring a 3D distance under 0.01 ties the match to an exact vertical offset. I'll compare only x and z, with a squared horizontal distance under 1e-4. That is the same 0.01 tolerance in the plane, and it no longer cares how high the box sits over its ValuableVolume. Horizontally distinct volumes should keep the Single match unambiguous, though stacked volumes would break it.

After the move, EditedSettingsAreReadAtTheNextStart should still show the edited SpawnsInLevels and Volume taking effect on the second start in the same folder. The crash test should still see the host stop. The Don't Touch Me test should still find exactly one spot under the box with a type between Small and Big. PressTests and ValuableTests should pass using World.Fresh alone, without their own setup or Dispose.